A sprite effect with no DeleteTime set is destroyed right away instead of staying on screen. Its scale animation also finishes wrong: the end scale lands on the child sprite instead of the effect object, so the effect jumps to the wrong size. The effect should persist and finish at its EndScale.

Right now, when SpriteEffect starts and DeleteTime is not positive, the else branch calls delete(), so an effect meant to stay alive is removed at once. The scale-change timer has its own fault. The intermediate steps set this object's transform, but when thisScale reaches or passes EndScale (in either direction) the final value goes to spr.transform.localScale. The parent never gets its final size, and the child picks up a scale it should not have. I'll drop the immediate delete so DeleteTime 0 means the object is not destroyed by time, and update the class summary to say so. I'll also send the clamped end scale to this.transform in both the growing and shrinking branches, matching the intermediate steps.

The test builds an effect with a child sprite and sets isScaleChange, StartScale 0.5, EndScale 1 and spObj, then waits a second. It checks that the object still exists, that the effect's scale x is 1, and that the sprite's scale x is 1, meaning the child was left untouched.